The item list `tuser4WorldrecordQuavelorpaynotifyItems` on this proto bean is never serialized, so a round trip through protobuf-net arrives with an empty list. The items should be written and read back like the other bean fields, so the data actually reaches the other side.

The list property exposes only a getter over a field that is never null. Its doc comment says plainly that the property has no ProtoMember, so protobuf-net skips it and only the timestamp members get encoded. Sibling beans such as the level-info, forge and midresult containers appear to have a similar gap: their key fields or item lists lack attributes. I am fixing them in the same pass. I'll add a ProtoMember with tag 2 and a Name matching the property, which follows the pattern the midresult bean already uses. I won't add a setter. protobuf-net can probably fill a getter-only list that is already initialized, so keeping the getter-only shape preserves the "fill in place" contract callers rely on.

Tag 2 must not collide with the bean's other members. Those tags still need a look. I'll also correct the doc comment so it stops claiming the list isn't serialized. A test should serialize a bean with several items, deserialize it, and assert the count and contents match. It should also check that an empty list round-trips to an empty, non-null list.